Some properties on the websocket base class raise change notifications under names that differ in case or spelling from the actual property names. Anything bound to or listening for WasManuallyKilled, the usable-connection flag or LastReceivedPing may never see updates, so status displays go stale.

Three setters call OnPropertyChanged with hand-typed strings. For the manual-kill flag the string is "wasManuallyKilled", for the usable-connection flag it is "connectionUseable", and for the ping value it is "lastreceivedPing". These look like they were copied from the backing field names rather than the public property names. Subscribers such as bindings usually match the event's property name exactly, so a case or spelling mismatch probably means the notification is ignored. The usable-connection property is likely spelled ConnectionUsable, even though the field and CheckIfConnectionUseable keep the older "Useable" spelling. I need to confirm each public name in its declaration before I change the strings.

I'm keeping plain string literals so they match the rest of the class. NameOf would guard against future drift, but it would mean touching every setter, not just these three. The ConnectionUseable setter still raises the event on every set, unchanged values included, and it still calls CheckIfConnectionUseable afterward. I'm leaving that as it is. Other code that listens for the old lowercase strings would stop matching, so I'll search for them. A test should set each property and assert that PropertyChanged fires with a PropertyName exactly equal to the declared property name.